The row-reading code in the ERP model uses locals named after the properties they feed, with a "1" on the end: Fdate1, FFincDate1, FamountFor1, Famount1. At a glance they look like fields or typos of the real properties, and this makes the mapping harder to review. I'd like those temporaries to have plain, descriptive camelCase names that read as locals. Nothing the model exposes should change. Dates should still be stored as "yyyy-MM-dd" or left null when empty, and amounts should still stay untouched when the column is empty.

Right now the reader pulls Fdate and FFincDate with ReadDateTime into nullable DateTime locals. If a value exists, it formats it with "yyyy-MM-dd" into the string property. FamountFor and Famount follow the same pattern with ReadDecimal into nullable decimals, copying .Value only when HasValue is set. The trouble is only naming. Each local is the property name plus "1", PascalCase like a member, so a line such as "Fdate = Fdate1.Value..." is easy to misread, and a slip between the two names would still compile.

I'll rename them to date, fincDate, amountFor and amount. These are camelCase, read as locals, and still show which column each one holds. I thought about dropping the locals and writing something like reader.ReadDateTime("Fdate")?.ToString(...). But that assigns null when the column is empty, where today the property is left untouched. The comments nearby spell out the rule for the amounts: an empty column leaves 0. So I'm keeping the HasValue guards exactly as they are and changing only the identifiers. The other reads, such as Fsettle_dspName and FbankAcct, already assign directly and need no change.

The new names must not clash with anything else in scope in this method. I need to check that "date" and "amount" aren't already declared elsewhere in the same block, though I expect they aren't. No other file refers to these locals, so nothing outside needs to change. Tests should still confirm the behaviour: a timestamp like 2019-03-05 14:20 comes out as "2019-03-05". An empty Fdate or FFincDate leaves the property null, and an empty FamountFor or Famount leaves 0.